Several test classes each carry their own copy of the "run this call on a background thread and check it finishes within N seconds" helper. One test class even reaches into another to borrow that helper. The logic should live in one shared place that every test uses, so timeouts behave the same everywhere and there is one copy to maintain.

In this file a private Returns(ThreadStart) starts a background thread and joins it for 15000 ms. Another test class has an internal ReturnsWithin(int seconds, Action) that does the same thing, and a third test borrows that one from EposServiceRestartTests. Yet another test builds the thread inline and joins it for 15000 ms. They are three spellings of one idea, and the cross-class borrowing couples unrelated tests. TestProcess already holds shared test utilities such as FreePort and NewInstallFolder, so a public static ReturnsWithin there is the natural home. That is better than making one test class's helper public.

I'll delete Returns here and call TestProcess.ReturnsWithin(15, ...) for both ChangeEposServiceState and GetWebOrder. The wait stays at 15 seconds. I'll update the other callers the same way and drop the then-unused System.Threading import where it becomes dead. The behaviour under test stays the same: the call returns rather than retrying forever, and the thread stays background so a hung call can't keep the test host alive.